The Android audio service carries several names that misdescribe what they hold. The speed-change capability property is spelled "IsPlayRateSppedChangeAllowed" and is only reachable under its correct name through a forwarding wrapper. A flag called "being managed by battery optimization" actually holds whether the app is ignoring optimizations. Other locals are vague or misleading: a variable named `state` holds available actions, `s` holds a service, and `iconUri` holds a media address. Please clean these up so the names say what the values are. Playback, notifications, audio focus and battery-optimization handling must behave exactly as they do today.

The base audio service declares a virtual `IsPlayRateSppedChangeAllowed` that defaults to true. It also exposes a separate non-virtual `IsPlayRateSpeedChangeAllowed` that simply returns the misspelled one. The Droid service overrides the misspelled property. So the correctly spelled name exists only as a thin alias, and anyone reading the override sees the typo. I want a single virtual property, `IsPlayRateSpeedChangeAllowed`, and I want to delete the alias. Renaming the override alone would not compile, because there would be nothing to override, and keeping the alias next to a corrected virtual would give two members with the same name. The base class and the Droid override have to change together.

The correctly spelled name is the one callers already use through the alias, so those call sites keep working unchanged and resolve directly to the virtual member. Anything still using the misspelled name will stop compiling, which is the outcome I want. Any other subclass overriding the old name would also fail to build, so the compiler finds those for me. What the compiler will not catch is a string-based reference, such as a data binding or a nameof-style lookup on the old spelling. I still need to search the project for "Spped" before calling this done.

The battery-optimization check is the one that can actually mislead a maintainer. The local `isBeingManagedByBatteryOptimization` holds the result of `powerManager.IsIgnoringBatteryOptimizations(packageName)`, and the method returns early when it is true. Read literally, the code says "if we are being optimized, do nothing", which is the opposite of what happens. Renaming it to `isIgnoringBatteryOptimizations` makes the early return read correctly without touching the logic.

In the audio-focus request, `focusGranted` holds an `AudioFocusRequest` result, not a boolean. The method then returns `focusGranted != AudioFocusRequest.Granted`, which sounds contradictory. I'll call it `focusRequestResult`, rename the built attributes `ab` to `audioAttributes`, and return the comparison directly instead of going through `result`. The comparison itself stays exactly as it is. In the playback-state update, `state` sits right next to `stateName` but is really the action bitmask passed to `SetActions`, so `availableActions` fits better.

The remaining changes are cosmetic but worth doing while I'm in the file. The pending intents are named `pendingIntentBackwardPlay`, `pendingIntentForwardForward` and `pendingIntentNextPlay`, and they become `pendingIntentBackward`, `pendingIntentForward` and `pendingIntentNext`. Their request codes of 6, 3 and 2 stay as they are, since changing them would alter how the intents are matched. The recording callback's two `s` locals become `audioService`, and the completion handler's `s` becomes `targetService`. I'm only renaming there; the `IsCasting` and `PlayingStatus` conditions stay untouched. In the podcast lookup, `apodcast` becomes `podcastsFound`, since `.First()` is taken on it. `iconUri` becomes `mediaUri`, because it goes into `SetMediaUri`.

Everything else is meant to preserve behavior, so the checks are mostly about equivalence. A test should confirm that `IsPlayRateSpeedChangeAllowed`, read through a base-typed reference to the Droid service, still returns the Droid override's value. That pins down that the virtual dispatch the alias used to provide still holds. If there are existing tests around audio focus, they should show the same true/false outcome for granted and non-granted results. Battery-optimization handling should still return early when the app is already ignoring optimizations. Beyond that, a clean build and the "Spped" search are the real gates.